The draw's start and stop stamps are built with the wrong date format: minutes sit where the month belongs and hours use a 12-hour clock. So stamps can fall as the clock moves on, for example at 12:59 to 1:00. Both stamps should follow the real clock.

Today the form sets starttime in its countdown start with Convert.ToDecimal(DateTime.Now.ToString("yymmddhhmmss")), and TimeEventStart sets endtime the same way. In .NET, "mm" means minutes and "hh" means the 12-hour hour. The month field therefore holds the minute, and the hour wraps from 12 to 01. A stamp taken at 12:59:59 comes out larger than one taken a second later at 01:00:00, so any comparison of endtime against starttime breaks across that boundary. The fix is "yyMMddHHmmss" at both sites. I keep the decimal form rather than switching to DateTime values, so the rest of the comparison code stays as it is. The two sites must stay in step.

In the test, right after btnBegin is clicked, I parse the starttime field with ParseExact in the new format and check that it lies between 0 and 10 seconds before DateTime.Now. An old-format stamp would probably fail to parse or land on the wrong time. The test also writes its own starttime later, and that must use the same format.